CCAppService, the VIP tender conversion sheet service, mixes its plumbing with its business rules in one file. The base class binding, the constructor that supplies the validator, the entity and DTO mapping overrides and a private property list for VIP updates sit among the real operations such as print numbering, card lookup and pay-way changes. That makes the operations hard to find and review. I want the plumbing held apart from the business logic, as is being done for other sheet services, with no change in what the service does for any caller.

Today CCAppService derives directly from BaseSheetAppService, typed over the CC DTOs and the t_rm_tend_vip_conver master and detail entities. Its parameterless constructor passes a new CCValidator to the base. The same file holds several kinds of member. GetMasterDTO returns a new CCMasterDTO. CreateDetail copies each field of a CCDetailDTO onto a t_rm_tend_vip_conver_detail under the given sheet number. DealApproveReturnMasterDTO refreshes only work_date, confirm_man, confirm_manName, time_stamp and isApproved on the returned DTO. The private getVipUpdateProperties lists the t_rm_vip_info columns to update. Mixed in with these are the actual operations: SetPrintNumber, GetDetailDTO, the approval master builder, GetCCDTOBySelectedCardId and the pay-way update.

I am making the class partial and moving the wiring and the simple mapping members out of this file. That means the base class declaration, the constructor, GetMasterDTO, CreateDetail, DealApproveReturnMasterDTO and getVipUpdateProperties. The same split is happening for CHAppService, MIAppService and DZAppService, so CC should follow that pattern rather than adopt another one. I could move everything into the base class or into a helper type instead, but that would change behaviour or ownership. A partial split keeps every member on the same type with the same access, and it does not change how callers construct the service.

Some things still have to hold. This file keeps overrides such as GetDetailDTO, so the other part of the class must carry the BaseSheetAppService base with exactly the same type arguments. Without it those overrides will not compile. The constructor there must still pass a CCValidator. Private members are visible across partial parts, so getVipUpdateProperties can move even if code here still calls it. I also need to check that each part has the using directives it needs, for Expression and Func and for the entity namespaces. If a member is missing from the other part, the base class probably supplies a default, and that would silently change behaviour, so I will check each moved member one by one.

Since nothing should change, tests should fix the current results. CreateDetail should map flow_id, row_id, item_no, the old quantity and amount, the real quantity, num1, sale_price, comments and the begin and end dates, and take sheet_no from its argument. After approval, the returned master DTO should have isApproved set, confirm_man and confirm_manName taken from the operator, and work_date and time_stamp taken from the saved master. A service built with the parameterless constructor should still reject invalid sheets through CCValidator.